The "dpa" host job sets up DPA storage in a folder and feeds a made-up session's runtime events. Today it only echoes raw events such as allocations, executing and executed commands, and "streaming finished". The inspections never run, and no stack is ever resolved to methods or source lines. I want the job to run a session as the data session scope would, with the collector writing its storage. The output should be the suspicions the inspections raise, each with its stack resolved to method names and file:line or "library code". That shows the whole path from events to issues works.

Right now FeedSession builds a ClrEvents by hand and constructs a DataEventsProvider directly with a fresh ExecutingCommandCache and a NullSessionStatistics. It subscribes console writers to OnAllocationTick, OnCommandExecuting, OnCommandExecuted and StreamingFinished. The events carry bare call tree node numbers (1, 2, 3) that point at nothing, because no storage holds a call tree, modules or methods. So the job only shows that the provider forwards and deduplicates events. It never shows what the inspections conclude or whether stacks can be resolved.

To see suspicions with stacks, the session needs what the data session scope gives it: a streaming storage the collector writes into, streaming sections attached to it, session modules and methods, a stackframe resolver, a call tree, and the events provider. I want to wire these through a Builder named "DataSessionScope" with the Cache, Initialize and Create stages, the same way the solution scope is built above it. Lifetime, SessionId and ISessionStatistics go in as instances, and everything else is created as singletons on the lifetime. I could new up each piece by hand, as the current code does for the provider. But the constructors depend on each other, and letting the builder resolve them keeps the job close to how the product composes a session.

The collector's side lives in a separate helper, DpaCollector. It writes the module, function and call tree sections for the methods of a small SampleShop type, plus DbCommand.ExecuteReader, so some frames come from our PDB and some from library code. It also exposes the node constants, which the events now reference instead of magic numbers. After WriteSections, I attach the sections to streaming and call LoadSections. Sections nobody here consumes just get printed as left to the event processors. Before the allocation and command events fire, the method offsets from DpaCollector have to go through OnMethodOffsets, probably so the resolver can map code addresses back to methods.

The inspections are ClosureInspection, LohInspection, TopSohInspection and SqlCommandCountInspection, each built from lifetime, events, session id and call tree. Their OnSuspicion signals feed PrintSuspicion. That prints the issue type, the allocated type name or the command text depending on the payload, and the metric. For each frame it looks up the metadata method. If a sequence point exists, it prints the document file name and the first position's start line; otherwise it prints "library code". The closure allocation's type name has to become the real display class under DpaCollector+SampleShop, probably so the closure inspection recognises it and its frames resolve.

The SQL loop goes from two iterations to three. Each command is still reported by both EF Core and SqlClient under one Guid. I'm adding a comment that the inspections see it once. The raising of the count is my choice: it gives SqlCommandCountInspection a repeated command to flag, though its actual threshold still needs a look. Inspections resolve stacks when streaming finishes, so EventsFinished must still fire last. The Usage text and header comment change to say the job now prints suspicions with their stacks. New usings are needed for the collector, issues, session model, memory-allocation inspections, stacktrace and metadata namespaces.

A test run of the job should pin down four things. The LOH byte array and the closure each raise a suspicion. The SELECT is counted once per command, not twice. The SampleShop frames print a file name and line. The ExecuteReader frame prints "library code". A second run should keep continuing the ids from the folder, since that part of the job is unchanged.